When a user opens a person's chart for editing over WCF, EditMode(person) answers false even though it records the user, session and product. Callers cannot tell that edit mode took. It should answer true for a real person and keep answering false for Guid.Empty.

Today the test EditModeRecordsEachUserAndReadOnlyModeKeepsTheRecord expects EditMode(person) to return false for both ann and bob, even though each call leaves an active_modules row of user_id, workstation_id and module_id for that person. That return value says nothing useful. When edit mode was entered and recorded, the call should report success. Only the no-person case, EditMode(Guid.Empty), which writes no row, should still return false.

This is the only file changing. So the test and its summary comment have to state the intended contract: true when a row is recorded, false for no person and for closing to read-only. Whether EditMode itself already returns true still needs a look. The test should pin down that both users get true, Guid.Empty gets false, and the concatenated rows stay "7:session:Mobile 8:session:Mobile" ordered by user_id.